The bookmark and paging code in the recipe list views uses names that hide what the values are. The parsed recipe id is called `itemid` in one page and `bookmarkid` in another. The Global list match is `Mainitem`. Other locals are `rsc`, `p`, `s` and `image1`. A list field is called `NextPageExist`, which reads like a yes/no flag. One event handler carries a stray `2` suffix.

These pages are near-copies of each other, so the naming drift makes them slow to compare and easy to misread. I want clear, consistent names across these views with no change in behaviour.

In this view, `RecipeControl_OnBookmarkClick` reads the tapped `Image`'s `ClassId` and converts it to an int called `itemid`. It finds the matching entry in `RecipeListPage` and builds a `BookmarkModel`. Depending on the branch, it writes the bookmark state through `UpdateLatestBookmark`, `UpdatePost` with "LatestPost", and `InsertBookmark` or `DeleteBookmark`. It then patches the entry in `Global.RecipeList`, which it holds in a local called `Mainitem`. The paging code increments `PageNumber` and takes the next slice of `RecipeSearchListPage` using `Skip((PageNumber - 1) * ScrollPageSize).Take(ScrollPageSize)`. It stores that slice in the field `NextPageExist` and checks whether its count is above zero.

The problem is only naming, but it costs real attention.

- `NextPageExist` suggests a boolean, yet it holds the page's items. A reader expecting a flag has to stop and check the type.
- `itemid` is the same value that `BookmarkModel` calls `recipeId`. Using `recipeId` for the local makes it obvious that the id in the ClassId, the id in the model and the id passed to SQLite are one thing.
- `Mainitem` is capitalised like a type and says nothing about where it comes from. Since it is the match in `Global.RecipeList`, I'll call it `globalItem`.

The sibling pages have the same handler with a different set of names: `bookmarkid`, `rsc`, `File`, `p`, `s`, `postList`, `singleList`. I want them to converge so the copies can be read side by side.

The duplication suggests pulling the bookmark toggle into one shared helper. I'm not doing that here. Not every page writes to the same table name, and they patch different global lists and sometimes an extra local list. Merging them would change control flow, and that deserves its own review. Renaming keeps every call, condition and argument the same, so the change can be checked by reading alone. I'll also keep `NextPage` as a list rather than swapping it for a boolean, because the count check still reads its contents.

There are a few edge cases to check.

- **Object initializer:** `recipeId = recipeId` inside the initializer is fine. The left side binds to the `BookmarkModel` member and the right side to the local.
- **Private field rename:** `NextPageExist` is private, so renaming it should only touch its own class. Still, I need to confirm no XAML or binding refers to it by name.
- **Handler rename in `SearchCategory`:** renaming `CategoryControl_OnCategoryClick2` to `CategoryControl_OnCategoryClick` needs a look for two things. The class must not already define a method with that name and signature. Nothing in XAML should wire up the old name.
- **Subscriptions:** the `OnBookmarkClick` subscriptions refer to the handler by method group, and that method name stays the same.

Beyond this file, the same renames apply to `Latest` (including `image1` becoming `imgBookmark`), to the category recipe page (`p`/`s`/`postList`/`singleList` becoming `post`/`source`/`listPost`/`globalPost`), and to `SearchCategory`. Other pages with the same pattern probably need the same treatment for consistency.

A test should pin down that behaviour is identical. Tapping the plain bookmark icon should swap the image, show "Added to Bookmark" and call the SQLite updates with the parsed id. Tapping again should revert the image, show "Remove From Bookmark" and delete the bookmark. The matching `Global.RecipeList` entry's `isBookmark` should follow each change. Paging Next over a search result should advance only when the next slice is non-empty and stay put otherwise. Tapping a category in `SearchCategory` should still navigate with the right title.